A file-closed event that XmlFileClosedEvent writes out cannot be read back by XmlFileClosedEvent.Deserialize. The output carries F, S and P as attributes, but Deserialize expects child elements, and the test hand-writes that child-element form. Events need to round-trip, and the test should check the real serializer output.

The class comment says serialization puts F, P and S on the root as attributes, yet Deserialize reads them as child elements with node.Element. The existing test passes only because it feeds Deserialize a hand-built string, "<E><F>3</F><S>4</S><P>/archives/f3</P></E>", which no real serializer output looks like. On actual output, node.Element("F") would return null, and the parse would fail. The fix belongs in Deserialize: read node.Attribute for F, S and P. The other option, changing the XmlSerializer mapping to elements, would alter the format that readers of existing output probably rely on. I also need to correct the class comment.

The test should no longer hard-code XML. Instead it serializes an XmlFileClosedEvent with FileNo 3, SourceNo 4 and Path "/archives/f3" through XmlSerializer into a StringWriter, deserializes the result, and asserts that all three values come back. That pins the round trip to the real attribute layout. I still need to check whether the root element name matters, since Deserialize never reads it.